An announcement file whose open section has an empty entry list is an odd case that the menu does not yet cover. A player who opens the announcement from the in-battle menu should still get the announcement window, with no page shown and no exception logged. Its close button should shut the window and take away the menu's mask, so the menu is usable again. Operators can publish such a file, and a blank notice must not break the menu. Add a test that pins this down.

The existing test, TheAnnouncementsFirstTabShowsItsOwnTitleAndMessage, does all its setup inline. It creates a temp folder with a subfolder named after HUpdate.HUpdateSetting.instance.version and writes announcement.txt there. It serves that folder from a StandInServers.FileServer and points hotUpdateUrls at it. Then it waits for Start.InBattle, opens the menu, taps BtnAnnouncement and checks the tab text, title and message. In the finally block it deletes the HUpdate folder under Application.persistentDataPath, because later starts would otherwise read the file from that cache. All of this is tied to one JSON body with two entries. There is no way to try a different announcement without copying the whole file-server and cache routine.

The case I want to cover is `"_international": []` with `_internationalIsOpen` true. The open flag says there is an announcement, but no entry could be picked as the first tab. The window probably picks a tab or page from the entry list. An empty list is the obvious place for an index error, or for a window that half opens and leaves the menu's mask up. Whatever the window code needs for this is a separate question. The test has to state the outcome the player sees.

I'll pull the setup into a static helper, WithAnnouncement. It takes the JSON and an action to run once the menu is open in battle. The existing test then passes its two-entry body and keeps its three Contains assertions inside the action. The new test passes the empty list. The try/finally that restores the URLs and deletes the cache stays in the helper, so both tests clean up the same way. A bad announcement left in the cache would poison every later start. I considered parameterising the existing test as a theory instead. But the two cases assert different things, and a callback keeps each test's checks readable. Each caller still opens its own `Start.Game()` scope around the helper, so server lifetime stays where it was.

The new test must check four things. First, tapping BtnAnnouncement logs no exception. I'll wrap the tap in GameCoreTests.Logged and assert LogType.Exception is absent. A silent throw inside a UI callback would otherwise go unnoticed. Second, right after the tap, Ui_Announcement is shown and the menu's Mask is shown, so the window really opened on top of the menu. Third, tapping Ui_Announcement(Clone)/BtnClose eventually hides the window. I'll use Start.Until, not an immediate check, in case closing is animated or deferred. Fourth, the Mask is gone afterwards, which is the part that would leave the menu stuck.

I won't assert on tab or content text for the empty case, because there is no page to show. Pinning specific empty strings would tie the test to layout details rather than behaviour. The existing test's assertions stay word for word, so the refactor can't quietly weaken it.